In edit mode, dragging the plain gateway or the plain event icon from a selected shape's pie menu onto the diagram does not produce a normal shape. Those icons should give the same shapes as the stencil's main ones, an exclusive (data-based) gateway and a none intermediate event, so pie-menu editing matches the stencil.

The shape factory switches on the descriptor's ElementType. It has cases for the stencil's concrete kinds, such as EventBasedGatewayExclusive and the start, intermediate and end events that EventShape draws. The pie menu, however, offers generic kinds, ElementType.Gateway and ElementType.GenericEvent, and neither has a case of its own. A drag from those icons therefore probably falls through to whatever default the switch has, and does not yield a gateway or event shape of the kind the stencil would make.

I will add two cases. Gateway builds a GatewayShape from a fresh ElementDescriptor of type ExclusiveGateway. GenericEvent builds an EventShape of type NoneIntermediate and carries over the incoming Options. I map these to concrete kinds instead of teaching GatewayShape and EventShape about the generic types, because those shapes draw according to concrete kinds.

A UI test should drag the gateway icon from a selected task's pie menu to the side. It should then check that a gateway appears, joined to the task.